Goods that should have a use cooldown, such as health and mana potions, report a cooldown of zero seconds. Nothing is ever put on cooldown after use, and the UI never shows time remaining. Each goods should get the cooldown length configured for its cooldown type, so repeated potion use is limited as designed.

Right now Goods.GoodsCDTime always returns 0f. Player.UseGoods asks the server to use the item but never starts a cooldown, so GetGoodsCD has nothing to report. Cooldowns are really defined per type: GoodsData.CoolDownType is -1 for none, 0 for health potions and 1 for mana potions. So the duration should come from configuration keyed on that type, not from each item. I plan to add GoodsCD entries with Type and Time attributes to the misc config. GoodsCDTime will look up the entry matching its Data's CoolDownType and return 0 when there is no Data or no entry.

A few other things have to change with it. CoolDownType needs to default to -1 so that an item without the attribute doesn't land in type 0 by accident. The player's goodsCD dictionary should be keyed by cooldown type, not goods ID, so potions of the same type share one timer. UseGoods should set the end time only when GoodsCDTime is greater than 0. A test should pin down three things: GoodsCDTime for a configured type, 0 for -1 or unknown types, and a shared cooldown across different items of the same type.